When two achievements unlock within five seconds of each other, the achievement panel can vanish early. The timer from the first unlock hides the panel that the second one just showed. The latest achievement should always get its full five seconds on screen before the panel hides.

At present the method that shows the achievement panel does three things: it sets the second child's Text to "New Achievement Unlocked", activates AchievementPanel, and calls StartCoroutine(WaitHide()) without keeping the result. Each unlock therefore starts its own independent timer. If a second unlock comes in while the first timer is still running, the first timer expires and hides the panel partway through the second display. The cause is that the running timers are never tracked or cancelled.

The fix is to keep the Coroutine handle in a field. Before starting a new WaitHide, I stop the previous one if the handle is not null. That way only the most recent timer can hide the panel. The other option, skipping the restart while a timer is running, would cut short the newest achievement's display, which is the opposite of what is wanted.

WaitHide probably does not clear the field when it finishes, so a stale handle can remain. Calling StopCoroutine on a coroutine that has already finished should be harmless, but I still want to confirm that. A test should trigger two unlocks a few seconds apart. It should then check that the panel stays active for the full five seconds after the second unlock, and that it hides once that time has passed.